Opening the log book page to add a new entry should not require callers to pass an explicit null for the entry to update. Creating an entry should work with just the kiln. The page also carries an unused session import, which is clutter that should go.

The constructor of AddOrUpdateLogBookEntryPage takes a Kiln and a Guid? logBookEntryIdForUpdate, and both are required. The nullable id already tells "add" apart from "update", so every caller that only wants to add a new entry has to write null by hand. Making logBookEntryIdForUpdate an optional parameter that defaults to null fits how the field is already used. The body keeps storing both values unchanged, so update callers behave exactly as before. A separate add-only constructor would duplicate the base(true) call and the field assignments for no gain.

The SmartClient.BusinessLogic.Session using is probably dead here, and I am dropping it in the same cleanup as the stray usings elsewhere. I still need to check that the file compiles without it. A test should open the page with only a kiln and check that it is in add mode, and open it with an id and check that it is in update mode.